In the file-upload path of the ICPython page, the local variable holding the MIME content type for a new file version is named data2. The name says nothing about what it holds, which makes the upload code harder to read and maintain. It should have a descriptive name, with no change in behavior.

After obj_folder.addfile succeeds and obj_file.ifexists is true, the code looks up the content type with glbfunctions.getcontenttype on the file's extension. It keeps the result in a local called data2, then passes it as the third argument to obj_file.updatecontent together with fileByteContent and its length. The name data2 reads like a leftover numbered temporary. Anyone checking the updatecontent call has to go back up a line to see that it is a MIME type and not payload data. I'll rename it to contentType, which matches what getcontenttype returns and what updatecontent expects in that position.

This is a local rename inside one block. The only other use is the updatecontent call, so that is the only other place that changes. The value, the order of calls, the storedFileVID assignment and the success == -1 check all stay the same. I should still search the method for any other data2 so I don't create a clash or leave a stale name behind. No new test is needed. The existing upload tests should pass unchanged, since the arguments to updatecontent do not change.